When a user command chains actions, such as "Switch to Playlist" followed by "Clear Playlist", the second action can run before the UI work of the first has happened. It then acts on the wrong playlist or library state. Each action in a command should see the completed effect of the one before it.

Right now InvokeIfRequired looks for the nearest control with a created handle, because Mono reports InvokeRequired as false for a control without a window. When that owner needs marshalling, the method calls BeginInvoke and returns at once. Command actions run on the thread pool, so the command moves on to its next action while the UI change is still queued. "Clear Playlist" can then see the old active playlist. I want callers to be able to block until the work is done. I don't want every caller to block, though, because some may rely on fire-and-forget and blocking everywhere risks deadlocks.

So I'll add an optional wait parameter that defaults to false. With it set, the method uses Invoke instead of BeginInvoke. The no-owner path and the same-thread path still run the action directly. The library and playlist program actions pass wait: true. I'll add a test that runs a command with "Switch to Playlist" 2 and then "Clear Playlist" from Task.Run, so no UI context orders the actions. It should assert that only the second playlist gets cleared.